The property forms refer to eChildWindow members under a mix of naming styles, such as Signing, SynSIMULATE, TIMING_FRM, LANE_FORM and frmPropLane. The signing form should use the consistent cw-prefixed member for its window type so the forms agree and keep compiling against the tidied enum.

SynSigningFrm names its window kind in two places. FormCreate sets the view model's SetupColumnsFormType, and the PropFormType override returns the same kind. Both use eChildWindow.Signing, which doesn't match the cw-prefixed convention that other forms are moving to. The other forms are going to cwSimulate, cwTiming, cwLane and so on. So I point both places at eChildWindow.cwSigning. The column setup and the form identity need to stay on the same value, or grid columns and form lookup could disagree.

I'm keeping the enum member's name only, not adding an alias. An alias would keep two spellings alive, which is the problem being cleaned up. Any other reference to Signing elsewhere in the project still needs a look, for example in menus or in DoShowPropForm calls. If the enum's underlying values matter for persisted layout settings, that should be checked too. A useful test would open the signing form and confirm that PropFormType and SetupColumnsFormType both report cwSigning, and that the columns still load.